In the camera code, the two quaternions that build the per-frame rotation are named ending1 and ending2. The names don't say which one is the roll and which is the tilt. That makes the order of multiplication hard to check. I want them named by their role, with behaviour unchanged.

In CameraControl, the two rotations are built every frame. The first, ending1, is a roll about Z: camdeltaX plus actFlipAngle scaled by 180 plus actFlipTrackRatio. The second, ending2, is a tilt about X from camdeltaY. They are multiplied onto transform.localRotation in that order, roll first and then tilt. The existing comment warns that swapping them tilts about a different axis. That warning only helps if the reader can see which quaternion is which, and "ending1/ending2" hides it. I'll rename them to roll and tilt so the names line up with the comment.

This is purely a rename of locals. The Euler values, the order of the two multiplications and the lerp smoothing above all stay the same, so rotation output should be identical. Other files are getting the same kind of clarity rename, such as the drag threshold in MenuHandler and the parameters of setActiveRecursively. These locals are scoped to the method, so nothing else references them. A check only needs to confirm the camera's localRotation per frame matches before and after for the same inputs.